Calling AddProp on a hotel booking query, with either a single key and value or a dictionary of them, returns a query that has lost the extra keys, so they never reach the API. The guest title also comes back wrong: a guest set as "MRS" can turn into something else. The returned query should keep every added key in its JSON and keep the guest's title.

AddProp merges keys by going through a string dictionary and then turning the result back into a HotelBookingQuery. That return trip probably runs through JSON, and it loses two things. GuestTitle only has a getter computed from TitleIndex, and TitleIndex is marked JsonIgnore, so the "title" value in the JSON cannot restore the index. The rebuilt object falls back to the default TitleIndex, which I expect is 0 and reads as "MR". Extra keys such as "promo" match no property, so Newtonsoft drops them. I'll give GuestTitle a setter that mirrors the getter: "" maps to -1, "MR" to 0, anything else to 1. I'll also add a private JsonExtensionData dictionary, so unknown keys survive deserialization and go out again on serialization. That is simpler than adding a property for each possible key.

A test should call both overloads on a query with TitleIndex 1. It should check that the added keys ("promo", and "note" with the space in its value) appear in the serialized result, and that GuestTitle stays "MRS" in both results.